The dirty content-control lookup returns the wrong set of controls. Right now it only yields live controls that carry a static-query reference, but callers need the live controls whose references are something other than static query. Without that, the affected controls are missed.

At the end of the method, once dirtyContentControl has entries, the code keeps controls where Deleted is false and SysRef has at least one entry whose ReferenceType equals the StaticQuery name. That is the opposite of what is needed. The filter has to pick up controls holding a non-static-query reference. So I only need to flip the equality to an inequality inside the Exists predicate and fix the comment above it. The Deleted check stays, and so does returning null when the list is empty. One edge case matters. A control holding both a static-query reference and some other reference is still included, because Exists only needs one non-matching entry. A control whose SysRef is empty is excluded.

Other code that changes with this probably adjusts callers that assumed static-query results, and that still needs a look. A test should cover four cases: a live control with only a static-query reference, which is excluded; a control with some other reference, which is included; a deleted control, which is excluded; and an empty dirty list, which returns null.